The menu test methods carry prefixes like "J2_", "J3_", "J4_" and "J5_" in front of their descriptive names. These codes mean nothing to a reader, and they make test listings and failure reports harder to scan. The tests should be named only by the behaviour they check, consistent with descriptive naming, and what each test does must stay exactly the same.

Each test in the MenuTests class is a [Fact] whose name starts with a prefix such as J2_ or J5_ and continues with a readable description, for example J4_RatedGameOpensTheStoreOnceAndHidesTheRateButton. The description already says what is being checked. The prefix looks like an ordering or tracking code, and its meaning is unclear. xUnit does not run facts in name order, so the prefix gives no real ordering. It only adds noise in runner output. I will strip the prefix and keep the rest of each name word for word. I will not rename the tests from scratch, because the current descriptions are accurate, and keeping them makes the change easy to check.

The test bodies stay untouched, so behaviour cannot change. The only risks are outside this class: something that refers to these methods by their full name, such as a filter in a build script or a trait-based selection. That still needs a look, and it probably also applies to other test files that use the same lettered prefixes, since the rename is likely meant to be consistent. No new test is needed. The existing facts should still be discovered and pass under their shorter names.